When a food or special choice comes up, the offer the player reads does not always match what they get. For one roll value the text offers fruit (or wet wipes in the special case), yet accepting pays out the reward meant for a different offer, such as crisps. That is confusing and makes the dialogue look broken. The reward handed out after the player picks should always match the item the character actually offered, in both the food and special choice types.

In createChoice, the CHOICE_FOOD and CHOICE_SPECIAL cases use the roll r to pick the dialogue. r < 4 gives the first special line (fruit, or wet wipes), r < 8 gives the next one, and anything else gives the last. finalChoiceWait reuses the same r to decide the outcome, but both of those cases test r < 3 for the first band. So when r is exactly 3, the player sees the fruit or wipes offer and falls into the r < 8 reward branch. The comments even document the mismatch. That is the bug.

There are two possible fixes: change the text bands to r < 3, or change the reward bands to r < 4. I'm moving the rewards to r < 4. The dialogue is what the player actually sees, so the chance of each offer stays as it is, and only the hidden payout moves to agree with it. The r < 8 band already matches on both sides, so it stays unchanged. Any r from 3 up to just below 4 now gets the second offer's reward, which is the point. Values below 3 behave as before.

The comments that describe the mismatch need rewriting so they state that the bands agree: the one next to the food text, the one next to the special text, and the summary at the top of finalChoiceWait. A test should fix r at 3 and check that the yes and no outcomes for both choice types are the ones written for the fruit or wipes offer. It should also check r at 4 and at 8 for the boundaries of the other bands.